In tap-to-move play, turning the character toward its weapon's target currently throws a "not implemented" exception, so combat can't run. The character should face its current target when one exists, and other code needs a way to halt it, optionally forgetting its destination.

Right now lookAtTheNearestTarget in TapToMove just throws NotImplementedException, marked as "combat: comes with its own issue". Any path that calls it during play therefore breaks. The combat pieces it depends on are being filled in alongside this: AttackHandler now attacks its target, and TargetChaseHandler now moves. So the character can read its target from the PlayerShootingHandler on the same object via getTarget(). If that handler is missing, or the target is null or inactive in the hierarchy, it should do nothing. I flatten the direction onto the ground by zeroing y, so the character only yaws. I also skip the turn when the target is essentially on top of it, because LookRotation of a near-zero vector is meaningless.

Separately, other code needs to halt the player. So I'm adding stop(bool clearTarget). It calls _controller.Stop() when a controller exists, and clears movementVector only when asked, so a pause can resume toward the same spot. Tests should cover a missing handler, an inactive target, facing on the ground plane, and stop with and without clearing.